Under Mono, clicking a row in the chapter list after picking a trip in the Rec list can break: the trip's new chapter rows replace the old ones, and the click then refers to a cell that no longer exists. Users should be able to click a trip, then an event, then a chapter, and have each click play what that row names, with the chapter click landing on the chapter clicked. The existing test sets the grid's current cell directly, which does not exercise this path. It needs to simulate the real mouse interaction so the fault is caught.

The current test walks the Rec and Event grids, clears CurrentCell, and sets it to the row's first visible cell. It then checks that PlayType is Movie for Rec and Event for Event. That moves the current row, but it is not what a mouse does. It never selects a tab, never goes through the DataGridView's mouse-down handling, and never touches the chapter grid. On Mono, a click enters the clicked cell only after SelectionChanged has run. If a SelectionChanged handler rebuilds the rows, as choosing a new trip rebuilds the chapter list, the cell being entered may no longer exist in the grid. The test cannot see that ordering at all.

The fix lives in our DataGridView subclass. OnCellEnter calls the base only when the column and row indexes are non-negative and the row index is below Rows.Count, so entering a cell that was taken out is simply skipped. I prefer this to rearranging the selection handlers, because the rebuild is legitimate and the stale enter is the only real problem. To exercise it, the test does what a user does for each of Rec, Event and Chapter. It selects the matching tab on tabControl, takes the display rectangle of the row's first visible cell, and invokes OnMouseDown with a left click at that rectangle's centre.

The Rec and Event lists each have one row, which is already current, so I clear CurrentCell for row 0 to make the click change the selection. The chapter list stays on the playing chapter, so I click row 1 without clearing. The expected PlayType is Event for the event list and Movie for both the Rec and Chapter lists. After the loop, panel.CurrentIndex should equal 1, which shows the chapter click selected the chapter that was clicked. The test is renamed to say all three clicks each play what they name.